Pirates and cops misbehave in a round. A pirate's weapon range is probably never set for the number of players, because the adjustment only runs after its leader loop ends. A cop's periodic pirate scan keeps running after it has a target, so it can replace a chosen target, such as a wanted player, with a nearby pirate. A cleared cop can also re-pick a pirate that has left its search range. The combat tests should pin the intended behaviour of both, so these regressions are caught.

Two behaviours are being fixed. In the pirate script, AdjustRangeAccordingToPlayerCount sits after two loops. The first waits for a leader and the second follows the leader until it is gone, so for most pirates the range adjustment is probably never reached. The fix moves the call before the loops. In PoliceScript_C, CheckForNearbyPirates runs from InvokeRepeating every 2 seconds, starting 2 seconds after Start, and it ignores any current policeTarget. It also reads the closest field without resetting it, so a pirate picked on an earlier scan survives even once it is out of pirateSearchRange. The fix returns early while a target is set and clears closest before each search. Suppressing the invoke once a target is set would be the alternative, but the early return keeps scanning alive for when the target is cleared.

In the combat test file, the existing spawner test must now start the round with a player count, probably via the fourth StartRound argument. It should assert that the pirate's weaponRange is 7. The player then has to be placed 5 units away instead of 8, because the test needs the ship inside that asserted range.

A new test should cover the cop. I spawn the cop prefab from station 2's PoliceStationScript_C and put an Enemy-tagged pirate with a rap sheet 10 units off. Running just past 2 seconds catches the first scan, which should pick the pirate. Then I move the pirate 60 units away, clear policeTarget and run one more scan. It should find nothing, which pins the reset of closest, assuming pirateSearchRange is under 60, which is worth checking. Last, I give the cop a player target, put the pirate right next to it and run another scan. The player must remain the target.